Two problems with NPC interaction on the map scene. First, when a scene is restored from saved data and the last selected NPC no longer exists under the scene root, the scene still believes an NPC is focused even though none is selected. Second, after the player walks to an NPC, the interaction often fails to open when the NPC stands higher or lower than the player. Focus should only be restored when the NPC is actually found, and the range check should ignore height differences.

On restore, isFocusNPC is set to true whenever lastData.lastSelectedNpc is non-null, and this includes an empty string. The sceneRoot.Find lookup only runs for a non-empty name. So an empty name, or a transform that can no longer be found, leaves isFocusNPC true with nothing selected. I will start isFocusNPC at false and do the lookup only for a non-empty name. Focus is then set by FocusSelectedNPC, probably only when npcTrans is non-null. I still need to confirm that FocusSelectedNPC actually sets isFocusNPC, because otherwise focus would never be restored.

In the interaction path, the distance to npcSelected is measured with Vector3.Distance in full 3D. A vertical offset between the NPC's pivot and the player can push that distance over npcSelected.range even when the two stand next to each other. I will copy the NPC position, set its y to the player's y, and compare in the plane. The blocked-walk behaviour stays as it is, since a horizontal distance beyond npcSelected.range still returns early.

Tests should cover three cases: a missing NPC name leaves focus off, an empty name leaves focus off, and an NPC within horizontal range but with a large height difference still opens the interaction.